The section solver's method that computes moment capacities is called CalculatePrices, and comments in the rate solver speak of "priced values". That finance wording misleads anyone reading or calling this concrete-design code. The method and its callers should carry a name and comments that say they return moment capacities, with behaviour left exactly as it is today.

Today SolveForRate, and a second search loop later in this file, switch off recording, call CalculatePrices(kind), set it back to Context.RecordChecks, and read values[index]. If the magnitude is under 0.1, the search stops as not converged. The method returns per-kind moment results for the section: slot 0 for Call and slot 1 for Put. The word "prices" is a leftover naming choice that no longer fits the domain, and the comments that say "priced value" repeat it. I'll rename the method on Calibrator to CalculateMomentCapacities and reword those comments. I won't touch the 0.1 threshold, the recording toggles or the index selection.

The OptionKind names like Call and Put look just as odd. Renaming them, though, would reach further across the project, so I'll leave them for now. Every caller has to move in the same change, or the build breaks. That includes the EC2 axial-force check, the strain lookup and the bending-capacity caller that picks Positive or Negative. A plain build plus the existing capacity and solver tests should be enough to confirm nothing changed in behaviour.